BagItem carries some redundant expressions: a float division that casts both operands, and a boolean copied through a conditional that just yields true or false. They add noise without changing meaning. Tidy them so the code reads plainly, with identical behaviour for per and the used-state callback.

In BagItem, per is computed as (float)_num divided by (float)std.buyAddNum when the item is not additive and buyAddNum is above 1. Casting the numerator to float already makes the division floating-point, so the second cast is redundant. The result stays the same: num 3 with buyAddNum 4 still gives 0.75, as the comment says. Dropping both casts would be wrong, because that would turn it into integer division. So one cast has to stay.

In the used-state setter, _used is set from _isUsed ? true : false. That conditional is just _isUsed. The local copy still matters, because the comment explains that the queued callback must report this change even if _isUsed changes again. So I keep the local and simplify only its initializer. Neither edit changes behaviour. A test should check that per equals _num / buyAddNum as a fraction, and that the callback still receives the value captured at the time of the change.